Several catalogue controllers under HIS_v2.BO.HIDM, QuyenLoiController among them, carry clutter. Each holds a static Entities context that is built once and shared for the life of the application. Each method also clears its parameter list immediately after creating it. Neither serves the Oracle stored-procedure calls these methods actually make. The long-lived context needlessly ties its lifetime to the class. The clears make readers wonder whether lists get reused. I want these controllers trimmed so the code says only what it does, with behaviour unchanged.

In QuyenLoiController each public method, such as UpdateQuyenLoi and the delete method, creates a fresh List<OracleParameter>. It then calls lstParam.Clear() on it, adds OracleParameter objects or an associative array from DatabaseOracle.CreateDecimalAssociativeArray, and passes the list to DatabaseOracle.ExecuteProcNonQuery. Clearing a list that was just constructed does nothing. It also suggests the list might be shared or reused, which it isn't. The class also declares a private static Entities db field. It is initialised when the class is first touched and never disposed. The methods in these hunks do their work through DatabaseOracle, so the context is probably unused. I'll let the compiler confirm that for the rest of the file before I delete the field.

The same pattern appears in GiayChuyenVienController, the ICD, hoạt chất/hãng SX, nhà cung cấp and other HIDM controllers, so I'll apply the cleanup to all of them together. One of them has a doc comment describing the context's lifetime. Once the field goes, that comment has to describe the user property instead. The user property, the log field and the oradb strings stay as they are. I'm not turning db into a per-call context. Nothing in these methods needs EF, so making one per call would only add work.

Edge cases are few because removing Clear() on an empty list can't change what gets bound. An empty input list in the loop-based save methods still makes no calls and returns "OK". The delete methods still send their IDs as one array. The main risk is a method elsewhere in a file that still reads db, which would fail to compile rather than misbehave. Tests should pin down that update, delete and batch-save produce the same parameter names, order and values as before. They should also check the same return strings, "OK" or the failure message.